The IPC stub dispatch code keeps a local for the module id byte that is never used. It also declares zero-valued size locals used only once to allocate empty replies. These produce unused-variable warnings and clutter across the interface stubs. The generated dispatch code should compile cleanly with identical wire behaviour.

In this stub's dispatch method, the module id byte is decoded into reserved_infcGen. That only moves the reader onto the function id, and the value is never read, so the local draws an unused-variable warning. In the register and unregister performance observer cases, the reply is built by declaring bytesNeeded as 0 and passing it to ch.Allocate. That is a name with no purpose. I keep the ByteMarshaller.Decode call and drop only its assignment, because skipping the call would shift the reader and misparse the function id. The empty replies become ch.Allocate(0), which allocates the same size.

The same pattern shows up in the other stubs and proxies: schedule info, performance notifications, printer state, transaction printing, settings, and fixed 9-byte header allocations. I apply the cleanup the same way there, so the generated code stays uniform. Behaviour must not change. A round-trip test should check that register and unregister still reach Instance and return a zero-length reply, and that an unknown function id still falls through to default.